When the OAuth code-for-token exchange fails, for example because the code is expired or already used, the user-info login methods still go on to fetch user info with an empty token. The real error gets lost. Callers should instead get back the token step's error code and message.

Both login paths call AccessTokenManager.GetAccessTokenItem with the app key, redirect URL, code and secret. They then pass ti.AccessToken and ti.OpenId straight into GetUserInfoItem. If the token exchange fails, the token item probably carries a nonzero ErrCode and ErrMsg but no usable token. The follow-up user-info request then fails in its own way, and the caller sees a misleading error, or something worse if a field is null. The fix is to check ti.ErrCode right after the exchange. If it is nonzero, return a UserInfoItem built from ti.ErrCode and ti.ErrMsg, so the return type and contract stay the same for callers who already look at ErrCode.

I'd rather put the guard in both callers than inside GetUserInfoItem. That method takes a raw token and may be called on its own. I still need to check that ErrCode defaults to 0 on success and that ti itself can't be null, because the guard dereferences it. A test should feed a failing token response and assert that the returned item carries the same ErrCode and ErrMsg, with no user-info call made. Another test should confirm the success path is unchanged.